In the models file, LoginResponse, MessageResponse and DashboardModel have a stray space before the semicolon on every field declaration. It is a small style blemish that clutters reading and reviews. The declarations should follow the usual C# formatting, with no change in behavior.

The fields of LoginResponse (AccessToken, User, PMCName), MessageResponse (Message, Version) and DashboardModel (the two payment totals and two ticket counts) are declared as public fields, each ending in a space and then the semicolon. The compiler doesn't care, so this is purely about readability and keeping the file consistent with normal C# style. I'm only removing the space. I'll keep them as fields and leave the names alone, including the oddly spelled NumberOfTicketsWithNoReplay. Turning them into properties or renaming them could change how serializers or bindings see these types, and this cleanup shouldn't change behavior.

Elsewhere in the same tidy-up, a redundant (object) cast on a BindingContext assignment goes away, which is the same kind of change. Nothing else should need to change, because names, types and accessibility all stay the same. There's no behavior to test. It's enough that the project still builds and that responses deserialize into these types the same way as before.